The field that remembers which product a coin popup asked the store for is called `_tryToMakeIAP`, which reads like a flag or an action rather than a product id. Rename it so its meaning is obvious. Keep it consistent with the store coin tab, which uses the same field, so both classes stay readable and maintainable.

In NotEnoughCoinContent, the string field `_tryToMakeIAP` is set in MakeIAP just before IAPManager.Instance.MakeIAP is called. The purchase success handler clears it when the incoming productId matches. OnPurchaseFailed shows the error popup only when the failed product equals the stored value, and then clears it. So the field holds the product id this popup requested, or null. The name hides that. A reader could take it for a boolean or a method and miss why the failure check compares it to productId. I'm renaming it to `_requestedProductId`, which describes the stored value rather than the action.

This is a pure rename. Every read and write changes together, and no comparison, clearing step or ShowErrorPopup call changes. StoreCoinContent has the same field with the same pattern, so I'm renaming it there too. Otherwise the two classes would disagree on the name for one idea. The field is private, so nothing outside these classes should reference it, though a project-wide search is worth doing. No new test is needed. Existing behaviour should stay the same: a failure for the requested product shows one error popup, and a failure for any other product stays silent.